When the session has expired, the SettlementFee management page signs the user off on a plain GET. A postback to it, such as a grid callback or an export selection, should also come back as an OK response instead of an error. Otherwise a timed-out user sees a failure partway through their work.

In the page code, Page_PreInit runs the page-access check only when the request is not a postback. The handlers ServiceTaxGrid_CustomCallback and cmbExport_SelectedIndexChanged then go straight to binding the grid or parsing the export choice. With no session, a postback skips the check, and those handlers probably fail because session data is missing. The fix I have in mind runs the access check on every request and makes both handlers return early when Session["userid"] is null. An early return is lighter than wrapping each handler in error handling, and it keeps the sign-off path in one place.

The test already fetches the page with an empty Browser and asserts OK plus "SignOff();". I'll keep that signed-out browser and post back from the expired page twice. The first postback is a ServiceTaxGrid "CB:" callback. The second is a cmbExport change with value "4". Both should return HttpStatusCode.OK.